The slip code assembles file-system paths by gluing strings together with hard-coded backslashes: the licence file for a bank and carteira, the Itaú API certificate folder, and the return file that gets read. This breaks on any host that does not use backslashes, and it doubles the separator when a configured folder already ends with one. These paths should come out correct on any platform. The file also carries unused namespace imports, and the sales-order type it uses should resolve to the intended class whatever the surrounding imports are.

Today the licence file name is built in two places as CaminhoFisico + PastaEmpresa + "\\" + nr_banco + "-" + nr_carteira + ".conf". The first is the clsModelo setup and the second is oBol.ArquivoLicenca. The Itaú API folder is built as the lormero.caminho.fisico setting plus the session's v_admin_empresa_pasta, then "\\", then the literal Bancos\Itau\. Every separator is a Windows backslash typed by hand. If the company folder already ends in a separator, the result carries a doubled one. On a non-Windows host the backslashes are not directory separators at all, so the result is one long file name. The return-file reader elsewhere has the same pattern with DiretorioRetorno + @"\" + ArquivoRetorno, and it is being changed alongside this file.

I am moving each join to Path.Combine. For the licence file, the directory part stays CaminhoFisico + PastaEmpresa exactly as it is today. I only combine that with the "nr_banco-nr_carteira.conf" name, so for bank 341 and carteira 109 the file is still 341-109.conf inside the company folder. I am leaving the CaminhoFisico + PastaEmpresa concatenation alone because it may rely on CaminhoFisico already ending in a separator, and changing it would widen the change. For Itaú, I combine the base with "Bancos" and "Itau" as separate segments and then append Path.DirectorySeparatorChar. The current value ends in a separator and the consumer probably appends file names directly, so that trailing separator has to stay. I could swap "\\" for Path.DirectorySeparatorChar in the concatenation instead, but that keeps the doubled-separator problem, whereas Path.Combine handles it.

For edge cases, Path.Combine discards the first argument when a later one is rooted. None of the later segments here are rooted, since the file name starts with a bank number. The oBol null check after the assignment stays meaningless in the same way it was before. I also need to confirm that System.IO is imported in this file, because I use Path unqualified.

The imports for lormero.Negocio.Excecoes and lormero.Negocio.ModeloDominio appear unused, so I am dropping them. I am writing the pedido object as Segmento.Terceirista.clsPedidoVenda so the name no longer depends on the using list. A type named clsPedidoVenda declared directly in lormero.Negocio would win over the using directive. I still need to check whether such a class exists, and whether the ModeloDominio import had anything to do with which type was picked, so I can be sure the qualified name matches what this code expects. After removing the imports, a build will show whether anything else depended on them.

A test should pin the licence path to the company folder joined with "341-109.conf". It should check that a company folder ending in a separator gives no doubled separator. It should check that the Itaú folder ends in Bancos, Itau and a trailing separator. It should also read a return file through the combined directory and name.